The controller time-skew check does not work for the app agent. It reads the machine ID and account key from the machine agent's AgentContext and sends through the coordinator's communicator. In the app agent those may be empty or unrelated, so the check reports "Not registered" or goes out on the wrong connection. The app agent should ask for the skew using its own node registration and its own controller connection.

Right now ControllerTimeSkewCommunicator builds the current-time request straight from AgentContext.MachineID and AgentContext.AccountKey. It sends it through CoordinatorService.Instance.ContollerCommunicator. That fits the machine agent, where registration fills AgentContext and the coordinator owns the communicator. The app agent controller registers through its configChannel and talks to the controller through DotNetAgent.ControllerCommunicator, so the shared code reads the wrong sources. I will give the skew handler base class virtual getters for the machine ID, the account key and the communicator. The defaults keep today's machine-agent sources. The communicator then asks its handler instead of reading globals, and the app agent controller overrides all three. The override returns configChannel?.getMachineID(), configChannel?.getAccountKey() and DotNetAgent.ControllerCommunicator.

Because the overrides use null-conditional access, a channel that is not set yet gives null. The existing IsNullOrEmpty guard then returns false without calling the controller, which is what I want before registration. Tests should check that the app agent request URI uses the channel's machine ID and the body uses the channel's account key. They should also check that a missing channel gives "Not registered", and that machine-agent behaviour does not change.